The local that holds the report details table in StoreData is named gerpData, and the report option code uses rt for its table. Neither name says what the variable holds, which makes the report-building code harder to read. The names should describe their contents, and behaviour must stay exactly the same.

StoreData builds a ReportTable for the current suite. It adds an application row only when SelectedApplication is not null. It always adds a description row, made with HtmlHelper.ArrayToBreakedString, and then stores the table in TempData under ReportDetailsKey. The variable is called gerpData, which is unclear and says nothing about its role. Since the table ends up under the report details key, I will rename it to details. In the report option code, rt becomes table for the same reason.

This is a rename only. Control flow, the null check, row order and the TempData key all stay the same. That includes the comment noting that this step and the detailed view model write to the same key, so whichever stores last wins. I am not changing that behaviour here. Other files probably have similar cryptic locals that I will tidy in the same pass. The existing tests on stored report content should still pass without edits.